The slot-number boxes above the fader columns check typed entries against a hard-coded 512. They do not use the program's own notion of how many data slots a universe has. Wherever the rest of the program uses a different slot count, these boxes apply a different limit: they can accept a slot the program does not handle, or reject one it does. When Return is pressed, each box should accept exactly the slots the program supports. Any entry outside that range should fall back to the column's default place in the window, as it does now.

Each slot box from numericUpDown2 through numericUpDown12 has its own KeyDown handler. On Return with non-empty text, the handler parses the text with int.Parse. It then tests the value with `selectedSlot < 1 || selectedSlot > 512`. If the test is true, it resets the slot to firstSlidebarSlot plus that column's offset and writes that number back into the box. Column 2 uses offset 1, column 3 uses offset 2, and so on up to column 12 with offset 11. The accompanying comment gives an example: with the window at 10, column 2 gets 11.

The problem is the literal 512 repeated in eleven places. The program keeps its slot count in max_data_slots. I should use that value, not a separate copy of what I think the count is. While the two happen to agree, nothing goes wrong. The risk is that they drift apart. Then the boxes would accept a slot number beyond what the rest of the program handles, or they would clamp away valid slots. An out-of-range slot that gets past this check could cause trouble wherever the slot later indexes the data.

I will replace the upper bound with max_data_slots in every one of these handlers. The handlers are almost identical, so a shared helper that takes the box and its offset is tempting. However, that would change the structure of eleven event handlers to fix a single constant, and it would widen what needs reviewing. The narrow edit keeps each handler's flow exactly as it is. The lower bound of 1 stays. The fallback to firstSlidebarSlot plus the column offset stays. The write-back into the box's Text stays. I am not touching the numeric controls' own Maximum properties here. They probably also carry 512 and should be checked against max_data_slots separately. The first box's handler sits just above this range and probably needs the same check as well.

The boundaries need care. The test is strict greater-than, so max_data_slots itself is still accepted and max_data_slots + 1 falls back. A value of 0 still falls back through the `< 1` arm. If max_data_slots equals 512, behaviour is unchanged, which is the safe direction for this edit. The fallback value is not range-checked itself. When firstSlidebarSlot sits near the top of the range, firstSlidebarSlot plus the offset could exceed max_data_slots. That depends on how firstSlidebarSlot is bounded elsewhere, so it still needs a look.

The comment in the first handler says an entry outside 1..512 falls back. With this edit it no longer describes the check exactly. It should be worded in terms of the supported slot count, so a reader does not assume 512 is still enforced here. I should also search the rest of the form for other bare 512 bounds on slot numbers, such as scroll limits or array sizes, that ought to follow max_data_slots the same way.

A test should cover each of the eleven boxes. Entering 1 and entering max_data_slots should both be accepted unchanged. Entering 0 and max_data_slots + 1 should both reset the box to firstSlidebarSlot plus that column's offset. With the window at 10, an invalid entry in column 2 should become 11, matching the comment's example. If max_data_slots can be changed for the test, setting it below 512 should show that something like 500 is now rejected when it exceeds the configured count.